Several test classes each build their own timer to wait for a modal dialog and then act on it, and every copy is written slightly differently. One shared way to do this is wanted, so the tests stay short and consistent and a fix reaches all of them.

In this Productos test, I choose the second search result by starting a Timer with a 300 ms interval. On each tick the timer checks Application.OpenForms for the first modal form. When it finds one it stops, reads the DataGridView's row count, selects row 1, and sets DialogResult to OK. Copies of this logic exist in the caja test and, with a type-name filter, as a private AlAbrirse in SMSPruebas. I want a single public AlAbrirse in the Dialogos module. It takes the action and an optional type name, and without a type name it matches any modal form, which is the case here.

I am not passing a type name because the code here has never filtered by one, so behaviour stays the same apart from the interval dropping to 200 ms. The test should still assert two rows, "Pan integral" in txtnombre, and the dialog closing so that cmdBuscar_Click returns. Pulsar is already called without a qualifier in this file, so the module's members are probably reachable directly. I still need to check that the plain AlAbrirse call resolves.